Across the codebase, many C# files carry using directives for namespaces they no longer reference, such as the Sirenix FixedSerializer converters and the Lookdev design-layer presentations. This clutters files, hides real dependencies between modules, and makes refactors noisier. The unused imports should be cleaned out without changing behaviour.

This file imports Dorvorio.Core.ExternalDependecies.Sirenix.FixedSerializer.Converters and Dorvorio.Pres.Presentations.Lookdev.MapLayers.DesignLayers. As far as I can tell, nothing in it uses a type from either. The same is true of imports in several other files: the Sirenix converters again, BucketHandler, CursorTool, Csv/Xlsx, Shared.Models.API.Files and others. The likely cause is leftover code from earlier refactors. I am only deleting directives, not rewriting code. The remaining imports (Newtonsoft.Json, IO.Serialization, Filters and so on) stay, because they look like they are still used.

The risk is an extension method or an attribute that silently depends on a removed namespace. The Sirenix converters are the one I'd check, since converter types are often referenced in attributes. So I'll check each one by compiling in Unity, and I'll grep for the type names before dropping them. There's no behaviour to test. The proof is a clean build with no new errors and no changes in how JSON serialisation resolves its converters.